When I connect to a server without naming a default database, the explorer falls back to the first database in the tree. The provider's current database stays unchanged, though, so the tree and the provider disagree. The fallback database should actually become the provider's active database.

The code takes `defaultDb` from `provider.CurrentDatabaseName` and looks it up with `FindNode`. If nothing matches, it uses `node.Nodes[0]` as the default node. That node only drives which image the tree shows: 15 marks the active database and 16 an inactive one. The provider is never told about it, so `CurrentDatabaseName` still holds whatever it had, probably empty when the connection gave no database. Anything that reads the provider then works against a different database than the one the tree marks as active. That probably includes loading the "Tables" child.

The fix is to call `projectService.ChangeDatabase(defaultDbNode.Name)` inside the fallback branch. I put it there and not after the lookup so that a matching default name causes no extra switch. If there are no databases, `Nodes[0]` still throws before the call, and the existing catch block handles it as before.

A test should connect to MariaDB with an empty database name. It should then assert that the first tree node's text equals `Program.Provider.CurrentDatabaseName` and that its "Tables" node is not empty.